When a settings record is saved, its directories, excluded directories and excluded accounts are written with a parent ID that is forced to int first. If the record's ID does not fit in an int, the child rows can end up linked to the wrong parent. Child items should always be saved with exactly the parent's ID, on both first save and update.

The save routine has two branches. One passes true to each child's Save, probably the first-insert path, and the other passes false, probably the update path. Both loop over Directories, ExcludedDirectories and ExcludedAccounts and call Save(dbEngine, (int)this.ID, ...). The explicit cast only makes sense if ID is wider than int, probably a long coming from a database row id. In that case an unchecked narrowing cast silently wraps any value above int.MaxValue, and the children get a foreign key that points at the wrong parent, or at none. The fix is to pass this.ID through unchanged in all six calls. I am not adding a checked cast or a range guard, because that would still cap IDs at the int range instead of keeping them as they are.

This only compiles and behaves correctly if DirectoryItem.Save and ExcludeItem.Save take a parameter that can hold ID's type without narrowing. I still need to confirm their signatures. If they take int, they have to be widened as well. A test should save settings whose ID is above int.MaxValue, in both the insert and update paths, then reload them and check that every child row carries that exact parent ID.